The private constants in the Ingenico terminal class have misspelled or oddly prefixed names: "Commad" appears in the two timeout constants, and the baud-rate constant has a stray leading "L". The Verifone class has the same kind of slips: "Commad", "_ipAddres" and "autCode". These names make the code harder to read and to search. Whoever reads the two terminal classes together should find consistent, correctly spelled names. The rename must not change behaviour. The same values and timeouts stay in place.

In PosIngenico the constants LBaudRate, CommadTimeoutMilliseconds and BetweenCommadsTimeoutMilliseconds are used in a few places. The COM-port open path and the reconnect path pass LBaudRate to _lib.CommOpen. The two command gates call _commandLocker.WaitOne with the 1500 ms command timeout. The reconnect path sleeps for the between-commands timeout after CommClose. I don't know where the "L" prefix came from, and it adds nothing. "Commad" is just a typo. I'm renaming them to BaudRate, CommandTimeoutMilliseconds and BetweenCommandsTimeoutMilliseconds and keeping the values at 115200, 1500 and 1000.

The names are private consts, so the rename cannot reach outside the class. The only thing to watch is that every use site is updated. A leftover reference would fail to compile rather than misbehave. I'm making the matching fixes in PosVerifone in the same pass so the two classes agree. That covers the command timeout constant, the _ipAddres field and the autCode locals in the ping, purchase, confirm and settle paths. Before settling on the name BaudRate, I should check that no member or base-class member in PosIngenico is already called that, because a clash could cause shadowing confusion. It's probably fine, but it's worth a quick search. Comments that mention the 1500 ms wait already describe the behaviour and need no edit.

There is no new behaviour to pin down with tests. Existing tests covering initialization over COM, reconnection and command gating should pass unchanged. If any test reads these constants through reflection by name, it needs updating. A build plus the current suite is enough confirmation.